The FaceOff event code no longer matches the current InventoryComponent and RacingProgression APIs, so this file probably fails to build. Its reward deposit still uses an old event reason and old named arguments for the seed, source object and result callback. CanRace also falls back to a race result value that is no longer the right one for an out-of-range index. The file should compile against the updated APIs, and rewards and race checks should behave as before.

In the FaceOff reward path, when finalTable has entries, the code builds an InventoryComponent.OperationContext with EReason.Event and EInteraction.OnlyIfError. It passes randSeed, this.GameObject and a callback that sets opResult, using the named arguments randSeed, sourceGameObject and fullResultCb. The OperationContext constructor has been reworked across the codebase. Other callers now pass origin, tracked, trackName, otherReason and title, and event-driven deposits use EReason.SpecialEvent. So I move this call to SpecialEvent and to the new parameter names seed, origin and fcallback. I keep OnlyIfError and the same values. The blocking deposit that relies on the callback setting opResult before it is tracked still depends on fcallback firing synchronously in the same way, and I should confirm that in the new constructor.

The int overload of CanRace returns RacingProgression.StartRaceResult.InvalidArguments when raceIdx is at or past Event.Chapter.RaceList.Count. I switch that to InvalidRace, which probably replaces or supersedes the old member; I still need to check the enum. A negative raceIdx still passes the bound check and would throw on indexing, but that behaviour is unchanged here. A test should confirm that an index equal to the count returns InvalidRace. It should also confirm that a deposit with a non-empty table still returns the callback's result, tagged as SpecialEvent.